The keyboard library's connection-type and generation enums now use different member names: the dongle or slot connection is called Hybrid and the second Gx1 generation is called GX1P. The device-reset dialog still uses the old names, so it no longer matches the library. The dialog should use the new names and behave exactly as before. It should show the combined device-and-slot-names label and offer eco mode for hybrid keyboards, and enable the scene boxes for GX1P keyboards.

The dialog casts AppParam.Device to SelviRen.KeyboardEntryR3 and branches on two enum values in three places. The keyboardConnectType check sets checkBox_DeviceName.Content to DevresetDeviceNameAndSlotNames or DevresetDeviceName. The same kind of check disables checkBox_EcoMode for any non-dongle keyboard. The keyboardGx1Generation check computes _isVirtualG2, which drives checkBox_SceneSelect and the other scene boxes. The code compares against DongleConnect and Gx1_Generation2. Callers elsewhere are moving from names like CSET_USB_DONGLE, HID_SLOT and KBDGX1_GEN2 to Hybrid and GX1P, so those old members are probably no longer the ones the library exposes.

I will only swap the member names. The conditions keep the same shape: equality for the label and _isVirtualG2, inequality for the eco-mode guard. This change should not alter which keyboards get which boxes, so I will not restructure the logic or add fallbacks for unknown values. The comment "Eco mode is offered only for dongle connections" still reads sensibly, because Hybrid takes the place of the dongle connection type.

Other references to the old names across the project still need a check so that everything compiles against the renamed enums. A test should cover three cases. A Hybrid keyboard gets the device-and-slot-names label and keeps eco mode available. Any other connect type gets DevresetDeviceName and has eco mode disabled. A GX1P keyboard enables all five scene boxes together, and other generations leave them disabled.